Three puzzle behaviours misbehave or have no test coverage. When two transitionable objects sit at exactly the same distance from the big player's reach, choosing the nearest one should not fail. It should keep the one found first. When a moving platform is turned back while its patrol is waiting at a point, the next ride should carry on toward the following point instead of stalling. While the players are tethered, the bump pad should give no kick and count no crash. Each case should be pinned by a puzzle test so that it stays fixed.

In `TransitionTrigger`, the nearest candidate is picked by filling `dis`, a collection keyed by distance, from `transDic.Values`. The shortest key is then read with `dis.Keys.First()`. The fill uses `Add`, and two objects at the same distance produce the same key. That probably throws on the second one, so the lookup breaks exactly when the player stands evenly between two objects. Switching to `TryAdd` keeps the first object found for that distance and drops the tie silently. This is what I want: the choice stays deterministic, and no other ordering rules are needed. Nudging distances or keying on the object itself would be a bigger change to a simple nearest-pick.

To pin this, the switch test gets a `PortalSwitch` placed so that it is as near as the box. It is brought into reach after the box. The existing `Press()` assertions then still expect the box to be the one acted on. Later in the test, wherever the box leaves reach, the tie also has to leave, or it would be picked on the next press and upset the trigger-plate steps that follow.

For the platform ride, the old test used a single patrol point at x 3. It only showed the platform moving at 2 units a second, so a wait was never hit. I am changing the route to a point at x 1 and a second point at x 3, with `delayTime` set to 0.5. One second of riding now reaches x 1 and then sits in the wait, which keeps the existing 0.9 to 1.1 bounds valid. The player turns back during that wait. Then the test re-enters `arm`, presses again and runs one more second, and the platform must pass x 1.5. My guess is that a wait interrupted by disabling the patrol is currently never finished, which leaves the platform parked at x 1 for good. The later Hammer hit still has to find the player turned back, so another `Press()` comes before it. A related case, a wait left over after the level is put back, probably needs its own check in the level tests alongside this.

For the tethered state, the test already asserts that both magnets are `Mag.normal` and that `magic.colTrigger.enabled` is false. I add an upward velocity on the big player and send a `Stay` on that trigger with the small player. The small player's vertical velocity must stay 0, and `AchieveManager.Instance.GetCrashTimes()` must stay 0. This pins the rule that the pad does nothing while the players are tethered, even if the physics layer still delivers a stay callback.

The edge cases worth naming are these. An exact distance tie must keep the earlier object, not the later one. A turn-back that lands mid-wait must not consume or freeze the route. A stay event on a disabled trigger must be ignored. Each test asserts the observable outcome (which object is acted on, the platform's x, velocity and crash count) and not internal state, so the fixes can be made without reshaping the tests.